The battle tutorial has rough edges. The highlight moves to its target at its default pace. Players can tap units before the step that asks them to, which jumps ahead of the walkthrough. The first-person step does not make clear that the battle is paused. Once players are in a unit's view, nothing tells them how to get back to the sky view.

The battle tutorial should keep the player in step with it, explain the paused first-person view, and point to the EXIT button when it first appears. It should match the snappier highlight used in the menu tutorial.

Right now the battle scene builder creates a TutorialManager with a TutorialTarget highlight and leaves the target's speed at its default. It gives the tutorial an empty _onStart event, so nothing restricts input when the tutorial begins. The two steps only say the army fights alone and that the player is looking through a unit's eyes. Nothing covers leaving the first-person view. The menu tutorial is getting a _speed of 4 on its TutorialTarget, so I'll set the same here to keep both scenes consistent.

To keep taps on units from racing ahead, I'll have _onStart call ui's "EnableClicks" with false, the same way onFinish already calls "Pause" with false. Clicks then come back from Manager.TutorialListener at the tap-on-unit step. I still need to check that TutorialListener really re-enables clicks there. If it doesn't, the player gets stuck with units that can't be tapped. I'll reword the second step so it says the battle waits while the player is in the first-person view.

For the exit hint, I won't add a third entry to the fixed target list. The ExitFPS button under "Game panel" only shows once the player is in first-person. So I'll attach a TutorialStep to it with _onlyAfterStarted set, _stepNumber 3 and a Top-positioned description, letting it insert itself after the view's step the first time it shows during a running tutorial. I need to confirm the canvas.Find path resolves when this runs, or the build throws. A test should check three things: clicks are off at tutorial start, the exit step appears only after the tutorial has started and lands after the view's step, and finishing still unpauses and records completion.